Script function parameters handle values inconsistently depending on their type. Dividing a parameter by a double truncates the parameter first, so 7.9 / 2.0 gives 3.5 instead of 3.95. Setting a Boolean parameter from text does nothing. String parameters lose their text in several places: copying by name, displaying the value, and building the parameter list strings. Quotes or backslashes in a string value also break the generated script source. Doubles may be written with a comma in some cultures. Parameters should keep and show their real values for every type.

The division overload that takes a parameter on the left and a double on the right casts `param.Value` to int before dividing. The comment already states that this is unlike the other overloads. There is no reason for one operand order to lose the fraction when the other overloads keep it, so I drop the cast and return `param.Value / value`. The comment changes with it, and 7.9 / 2.0 becomes 3.95.

When a parameter is set from text and the text is not treated as a link to another parameter, the switch on `parType` handles String and Double but has no Boolean case. The comment describes that as intended: a Boolean is left untouched apart from the notifications. I add a Boolean case that mirrors the Double one. It uses `Boolean.TryParse` on `pString`, stores the result in `boolValue` and clears `Link`. Text that does not parse still leaves the parameter alone, which matches how a bad double is treated. I reword the comment to say that. Parsing is case-insensitive, so "True", "true" and "TRUE" all parse and "yes" does not. I leave culture and other spellings out of scope.

The code generator writes a String parameter as a C# literal by placing `RealValue` straight inside quotes. A value containing a quote or backslash either breaks compilation or silently changes the literal. I escape backslashes first and then quotes, going through `Convert.ToString` because `RealValue` may not already be a string. Order matters: escaping quotes first would double the backslash that the quote escape just added. Newlines and other control characters would still produce broken source. I note that as a possible follow-up rather than widen this change.

Several readers take `parValue` for String parameters, and that is probably not where the text lives, since the String path stores into `stringValue`. The value accessor near the link-name check now returns `stringValue` for String and `boolValue.ToString()` for Boolean, and still falls back to `parValue` for the rest. `SetItemByName` copies `value.stringValue`, or an empty string when it is null, into String items and keeps copying `parValue` for the others. This assumes `SetValue` has an overload that accepts a string and routes it through the text path. I need to confirm that, because otherwise text that looks like another parameter's name could turn into a link. Both parameter-list string builders quote `stringValue` instead of `parValue.ToString()`.

The second builder had no Double branch, so it used the current culture and could emit "3,5". I give it `ToString(CultureInfo.InvariantCulture)`. The first builder already replaces commas with dots. I leave that alone rather than unify the two, though invariant formatting would be cleaner there too. Quotes inside strings in these builders are not escaped. I keep that as it is, because I don't know what consumes those strings.

Tests should pin down these cases:
- Dividing a 7.9 parameter by 2.0 gives 3.95.
- Setting a Boolean parameter from "true" and from "False" changes it and clears its link, and "maybe" leaves it unchanged.
- Generated source for a String value containing a quote and a backslash compiles and round-trips the exact text.
- Copying a String item by name transfers the text, and a null source gives an empty string.
- Both list strings contain the quoted text for String parameters.
- Under a comma-decimal culture, the second list string writes doubles with a dot.